The band+block device property no longer lines up with the current device-model and auto-frequency-change enumerations. It still checks model and setting names that the rest of the property code has moved away from. The aim is for its enable and visibility rules to apply to the intended receivers again, the DWR-R02DN and DWR-R03D, under the current Client/Host auto-frequency settings. The class should also be usable through the same selectable, value and editor contracts as its sibling properties, so that callers relying on those contracts can reach it.

Today `BandBlockProperty` has three device-model checks. One disables the property on `DeviceModel.ARX2` when `AutoFreqChangeSetting` is `BandRestriction` or `BandAndBlockRestriction`. A switch returns false for `ARX2` and `DAW_ARX`, while every other model returns true. A third check returns false unless the model is `DAW_ARX`. The neighbouring properties (RF power, group/channel and the band-related one) now use `DWR_R01D`, `DWR_R02D`, `DWR_R02DN`, `DWR_R03D`, `DWR_P01DN` and `Unknown`, with `AutoFreqChangeSetting.Client` and `Host`. So the old names here are probably gone from the enums and this file falls out of step. I map `ARX2` to `DWR_R02DN` and `DAW_ARX` to `DWR_R03D`. For the disable rule I use `Client`/`Host`, the same pair the sibling properties treat as "auto change active, so not editable". The surrounding Japanese comments still name ARX-2 and DAW-ARX. I leave them alone and just keep the mapping in mind.

The class declaration also lists only the setting-loader and channel-plan provider contracts. RFPowerProperty now advertises the editor and async-editor interfaces, so I add `ISelectableDeviceProperty` for both `IChannelPlanBandBlock` and `BandBlockInfo`, `IDeviceProperty<BandBlockCode>`, the sync editor, and async editors for `BandBlockCode` and `BandBlockInfo`. I still need to confirm the class already has members that satisfy each of these. Otherwise the build will say which ones are missing.

Tests should cover four cases. On DWR_R02DN, the property is disabled when the setting is Client or Host and enabled for the other values. The switch returns false for R02DN and R03D and true for a model such as DWR_P01DN. The DWR_R03D-only branch rejects every other model. Casting the property to each newly declared interface should succeed.